Setting up a second company for tests is awkward today. The test that creates a composite article in another company builds that company by hand. It copies the database, registers it in the general companies database and copies the program's icons, all inline. Other tests now need the same second company, for example to check that movements are applied to another company. They would have to repeat this block. The wanted outcome is that any test can get a second company, and the icons the screens need, in one short step. The composite-article test should check exactly what it checks now.

The composite-article test now does its own setup. It copies bd/empresa.mdb to bd/otra.mdb and opens bd/generales.mdb through SQLite. There it runs generales.sql followed by an insert into tblempresas, with the company name 'OTRA' and the file path joined straight into the SQL text. It then inserts the catalogue, articles and kit detail, and sets clsConexion.multiEmpresa to "EMPRESA DEMO". It copies every file from the Telnevo IMAGENES/ICONOS folder into the test folder. Only after the form has run does it build the Jet connection string to otra.mdb for the assertions.

The need is reuse. The test of movements applied to another company has to check that the chooser lists one other company, and that applying posts the movement there. It needs the same registered second company and the same icons. Copying the block there would make two copies of the generales.sql-plus-insert logic to keep in step. So I am putting it in the shared fixture. The helper takes the company name, makes the copy, registers it, sets multiEmpresa and returns the connection string. The icon copying already exists on the fixture as Iconos, so this test calls that instead of its own loop. I still need to confirm that Iconos creates IMAGENES/ICONOS under the same folder and reads from the same source. With the SQLite code gone, this file no longer needs the System.Data.SQLite using.

In the helper I pass the name and the path as command parameters instead of joining them into the string. A temp path with an apostrophe in it would otherwise break the insert. The command is disposed along with the connection.

Order is the main edge case. The copy is taken "as it stands", so the helper must run before the test inserts KIT01 and its parts. Otherwise otra.mdb would already hold the kit, and the assertions on detallekit and hist_precio in the other company would prove nothing. So the call goes first, where the copy used to be. That also means multiEmpresa is now set before the Ejecutar inserts rather than after them. It probably only names the current company for the chooser, but I should check that Ejecutar does not depend on it. The connection string is now known at the start instead of at the end; nothing uses it in between. The file name otra.mdb is fixed, so a second call in the same test would fail on File.Copy. That is acceptable while each test needs only one other company.

The movement test reaches the fixture through bd, while this test calls the helpers directly. That is presumably because this class derives from the fixture or forwards to it. I only need the method public there.

The assertions stay as they are. BRO01|3;TAL01|1 must be in the other company's detallekit. The single articulos/hist_precio row in the other company must be KIT01/KIT01. Passing unchanged shows the helper sets up the same state as the inline code. The movement test then covers the other use: one company listed, existencia of A1 at -5 in the other company, and empresaDestino recorded as "EMPRESA DOS".